The Stay timer in this trigger component keeps counting for objects that have already left. When an Exit event is rejected by its filters, for example because Exit is disabled, the tag doesn't match, or a rigidbody or velocity condition fails, the contact's timer entry is never cleared. Stay-based logic then treats the object as still present until it enters again. This affects all four exit paths: trigger and collision, in both 2D and 3D. An object that physically leaves should always end its Stay time, whether or not the Exit event itself is allowed to fire.

Each of the four exit handlers (OnTriggerExit2D, OnCollisionExit2D, OnTriggerExit, OnCollisionExit) builds a TriggerInfo and runs EventPassesFilters against the matching settings entry. If the filters fail, the handler returns early. Only after that check does it remove the object from _contacts and call Act. A comment in the 2D trigger handler already says this is intended: a rejected Exit leaves the timer entry in place until the next Enter resets it. The result is that _contacts, which probably feeds the Stay duration, holds onto objects that are gone. Any Stay check that reads it can fire or accumulate time for something no longer touching.

The filters exist to decide whether the Exit *event* should act. They should not decide whether the *contact* ended. Physics has already told us the contact is over, so the bookkeeping should happen unconditionally. My fix is to move the ContainsKey and Remove pair above the EventPassesFilters call in all four handlers. I'll also rewrite the comment in OnTriggerExit2D so it states the new rule: the timer entry is removed before filtering, so a rejected or disabled Exit still ends Stay time.

I considered an alternative: keep the removal where it is and add a second removal in the early-return branch. That duplicates code in every handler for no benefit. A lazy cleanup in the Stay path is another option, but it wouldn't know the object left. Removing first is the simplest change and keeps Act's behaviour identical when filters pass. One thing to confirm is that nothing inside EventPassesFilters or Act reads _contacts for the exiting object. If either uses the entry, for instance to report how long the object stayed, removing it first would change what they see. That needs a check before I reorder. The ContainsKey guard stays, so exits without a recorded Enter remain harmless. A destroyed collider that never raises Exit is outside this change.

Tests should cover each of the four exit paths. In each, an object enters so an entry exists, and the Exit is configured to be rejected. The test should show that _contacts no longer holds the object and that Stay logic no longer counts it. A companion case should pin down that an accepted Exit still removes the entry and calls Act exactly as before.